The proxy wrapper methods in UnityEngineProxy all end the same way. They convert the returned handle into a managed object, store it in a throwaway local whose name changes from file to file (ret_obj, marshaledReturnValue, __retVal, returnValue, marshaledInstance), and then return that local. The temporaries add no meaning. Their differing names make the many near-identical wrappers harder to scan and compare. Each wrapper should return the converted value directly. Behaviour must not change: each method keeps its exception handling and keeps using the same conversion, pinned-array or plain object, that it uses today.

Each wrapper in this file follows the same shape. It calls into native code and gets back a result handle. If an exception object was reported, it converts it, frees the retained exception handle with FreeRetainedGCHandledObject and throws. Otherwise it converts the result with GCHandledObjects.GCHandleToPinnedArrayObject or GCHandledObjects.GCHandleToObject, stores that in ret_obj, and returns ret_obj. That is the case for LineUtility_CUSTOM_GeneratePointsToKeepArray3D, CubemapArray_CUSTOM_GetPixels32 and the other methods here. The local is never read again and never touched between assignment and return, so it adds nothing. The same pattern appears in the sibling proxy files under other names, and I want to tidy them together so the wrappers read alike.

I am inlining the conversion call into the return statement rather than renaming the locals to one shared name. Renaming keeps a useless line in dozens of methods and makes a later sweep likely. Inlining is shorter and still says exactly which conversion runs. Inside the pinned-string blocks the return stays inside the fixed or pinning scope, so the conversion still happens while the path is pinned, same as before. The existing comments stay above the return, and they still make sense there. One notes that the array wrappers use the pinned-array conversion and one method uses GCHandleToObject instead. Another notes that the result handle is not freed here. I am not changing that: whether the result handle should be freed is a separate question, and this is only a readability change.

The detail that matters is keeping the right conversion in each method. Each return must call exactly the helper that was assigned to the local before. Swapping GCHandleToObject for GCHandleToPinnedArrayObject by accident, for example in the method around line 480 that differs from its neighbours, would silently change what callers get back. I will check each edit one by one. The other proxy files, the Camera raycast wrappers, the hash and asset-bundle wrappers, and RemoteSettings/VRSettings/NavMesh and the rest, get the same treatment so the style stays consistent.

No new behaviour needs testing. The existing tests for these proxies, if any, should pass unchanged. Any test worth keeping should check that each wrapper still returns an array for the pinned-array methods and a plain object for the others. It should also check that the exception path still throws and frees the exception handle before any return value is produced.